The shim test for cleaning orphaned delivery logs runs its own copy of the DELETE statement, not the production cleanup in TeslimatYonetimi. If the real cleanup changes or breaks, the test still passes because it only checks the copy. The test should run TemizleYetimTeslimatLoglari itself, the way opening Yükleme Noktası does, and check that only the log of the fully undelivered movement is removed.

Right now the test seeds two CariHareketler rows. Movement 1 has KalanTeslimMiktar equal to Miktar, so nothing is delivered; movement 2 has 2 of 5 remaining. Each gets a TeslimatHareketleri row with TeslimMiktar 3. Then the test builds a SqlCommand with a pasted copy of the DELETE, which keys on KalanTeslimMiktar >= Miktar and the absence of an HRK-…-T Fisler row. It asserts one row is affected and that HareketID 2 is left. That copy can drift from what TeslimatYonetimi.TemizleYetimTeslimatLoglari actually runs, so the test guards nothing real.

I'll call the production method directly through the LB extern alias, LB::LORBETOR._4.TeslimatYonetimi.TemizleYetimTeslimatLoglari(). The method takes no connection, so it probably opens its own through the project's connection setup. It is worth checking that this setup points at the same test database the shim configures; otherwise the call would clean a different database. Errors inside it are only logged, not thrown, so I can't assert on a row count. The remaining SELECT returning HareketID 2 becomes the whole check: it shows the undelivered movement's log went and the partly delivered one's stayed. If the method silently failed, row 1 would still exist and that scalar query would not give 2, so the test still catches a failure.